This window's node-type check refers to node IDs by old names. Those names don't clearly line up with the EtherCAT, native IP, IP and I/O hub drives that its error messages mention. It should accept and reject the same kinds of node that the other view models treat as EC/IP drives and I/O hubs. That keeps this window's behaviour consistent with the rest of the app.

The constructor guard compares node.NodeID against NODE_AMP_MN_MC_Q, NODE_AMP_MN_MN_Q and NODE_AMP_MN_MC_IP. It throws "Window not supported for non-EC/IP motors." unless the ID matches one of these or settings.SoftwareDeveloper() is true. A second check then rejects NODE_AMP_MN_IO_RS485 as an I/O hub. From these names alone I can't tell which of them is the EC drive, the native IP drive or the IP drive. Other view models now test the same three kinds through NODEID_EC, NODEID_IP_NATIVE and NODEID_IP. IsSupportedDriveOrDeveloper is one example, and it uses exactly those three plus the developer flag. The I/O node is tested as NODEID_IP_HUB. I'll switch this guard to those IDs and keep its structure and messages as they are.

The order of the two checks matters. The developer flag lets any ID past the first check, so a hub on a developer machine still reaches the second check and gets the I/O hub message. Tests should pin down four cases. Each of the three accepted IDs constructs without error. Any other ID throws the EC/IP message when the developer flag is off. The hub ID with the developer flag on throws the hub message. An unlisted non-hub ID with the developer flag on constructs. Any remaining references to the old constant names elsewhere still need a look.